The main-window test does not check the company name shown in the status bar. Nothing guards against FrmMain showing the wrong company, for example a hard-coded or stale caption. The test should prove that the status bar shows the logged-in company's Chinese name as stored in the database.

Today the test adds a customer, clears the form power for '客户通讯录Y', opens FrmMain and checks only the bar button captions: the unaudited settlement and business customer counts and the contracts about to expire. The company caption in barStaticItem1 goes unchecked. If I only asserted the value seeded in the database, the test could not tell a caption read from T_sysCompany apart from a fixed string that happens to match.

So, before the form opens, I set Company_Name_CH in T_sysCompany to a value of my own, '深圳分公司', for ComPany_Code 'szx'. The test user probably belongs to that company, and other tests use 'szx' as its code. I write the update through Service.excsql, the same way as the existing DELETE. Then I assert that barStaticItem1's caption equals that name, so a caption that is not loaded from the company row fails the test. The existing count assertions stay as they are.